The ATR business layer does not compile. Several of the manager's custom events (SignalImminentUpgrade, CurrentlyDownloadingStateChanged, Syncing, DataPortalAccessExceptionReceived, ConnectedStateChanged) use backing fields that are never declared. The file also imports namespaces that the project does not need or cannot resolve, and at least one type name is ambiguous between the ATR and CribMaster data namespaces. The project should build cleanly, with every event subscribing, unsubscribing and raising as it does now, and no change in runtime behaviour. Until it builds, nothing downstream can be built or tested.

The manager class declares its events with explicit add and remove accessors. The accessors probably combine handlers into fields named qc, qd, qe, qf and qg, as the sibling partial file does with qa and qb, but no such fields are declared. That alone stops the build. The names are unclear, but the accessor bodies already use them. Renaming them would mean touching every accessor and raise site for no gain, so I'll declare each field just above its event, under the existing name. Each field needs the event's exact delegate type: Func<int, bool>, Action<bool>, Func<ATRLiteManager, SyncState, Action>, Action<DataPortalAccessException> and Action<bool>. DataPortalAccessExceptionReceived and ConnectedStateChanged are static events, so qf and qg must be static too, or the accessors won't bind. The same gap exists for qa, qb and qm in the other partial files, and I'll close those the same way.

The using block imports many namespaces: MachineManagement sub-namespaces, CribMaster data sub-namespaces, RFIDPrinter, NonPersistent, and an alias to ErikEJ's DataSyncException. Some probably don't resolve in this project, and the rest look unused here. I'll drop them and keep only what the file needs. With both ValviVik.ATR.Data and ValviVik.CribMaster.Data imported, BinaryImage is probably ambiguous. I'll alias it to the ATR.Data type, but I still need to check each use to confirm the ATR one is meant. The other files need the same treatment: STATION aliases, and a MachineManagement.Utilities qualification for CribOf.

In the connectivity check, the call qualified as ATRLiteManager.PingService probably doesn't resolve cleanly, perhaps because the member is an instance member or the name binds elsewhere. This is the manager class itself, so an unqualified PingService call reaches the same member either way. I'll call it unqualified and leave the timeout comparison exactly as it is.

Editing usings is risky: removing a namespace that an extension method quietly needs only fails at build time, so the build is my first check. Beyond that, a test should subscribe and unsubscribe a handler on each repaired event, raise it, and confirm only current subscribers are invoked. Static events need special care because their handlers persist across instances. A second test should confirm that a failed or slow ping still flips the connected state through ConnectedStateChanged.